When a screen's designer sets RecordType on a QxDataRecord before its module provider has a connection, the record never picks up the fields for that type once connected. Nothing happens until RecordType is set again. The fields for the record type should be fetched on the first use after a connection exists.

InitializeRecordType is meant to run at most once per RecordType value, guarded by _RecordTypeInitialized. Today it sets that flag unconditionally at the end. So when there is no live connection and the metadata branch is skipped, the record is still marked initialized. That is exactly the InitializeComponent situation: RecordType is assigned while the QxModuleProvider has no Connection yet. Later calls, such as from InitNew, see the flag and return, and the fields stay as the designer left them. The fix is to set the flag only inside the branch, after CreateFieldsFromDataRecordMetadata has merged the metadata into the fields.

Without a connection the method now leaves the fields untouched and tries again next time. I'll update the summary comment to say that. Changing RecordType should probably still reset the flag, and I'll keep that as it is. The merge (false) keeps designer-declared fields and their bindings, so repeating it is harmless.

The test should set RecordType "EwSysImportMime" before connecting and assert that FindFieldByName("Mime") is null. It should then attach a connection, call InitNew, and assert that the field now exists.